In the RPS-building code, the local variable that holds the CSLL tax entry is named "cssl", which misspells the tax acronym. Rename it so it reads "csll", matching the "CSLL" sigla and ValorCsll. This avoids confusion for anyone reading or searching the code.

When rps.Valores.ValorCsll is not empty, the code builds a Sdt_ProcessarpsInSDTRPSReg20ItemReg30Item with TributoSigla "CSLL". It copies ValorCsll and AliquotaCsll with dots replaced by commas, then adds the item to sdtProcessaRpsReg30Info. The local holding that item is named "cssl", with an s in place of the first l. It works, but it doesn't match the sigla or the property names around it. Someone grepping for "csll" would miss it, and a reader could wonder whether it is a different tax.

The fix is to rename the local to "csll" in both places it appears: the declaration and the Add call. The variable lives only inside that if block, so nothing else in the file or project refers to it. The object's contents and the order entries go into the list stay the same, so behaviour doesn't change and no new test is needed. Existing tests only need to keep passing.